Several model classes in the Api.Models namespace build their string output in a temporary `response` variable, return it on the next line, and do nothing else with it. That adds noise to short methods. The methods should return their value directly, so they read more cleanly. Every string they produce must stay exactly the same.

In this file, `ToJsonString` stores `Serializer.ToJson(this)` in a local `response` and then returns it. The summary method does the same with its interpolated string about the first name hash and the date of birth. The local is never read again and never changed, so it is pure clutter. I return each expression directly. The null handling stays as it is: `NameHashes?.FirstOrDefault()` and `Person?.DateOfBirth` still print nothing for a null or empty list or a null Person. The text and the comment above it also stay.

The same pattern shows up in other model classes, in their `ToString` overrides. I clean those up together so the style stays consistent. In the picture class, a list named `toString` is confusing inside `ToString()`, so I rename it to `parts`. There is no change in behaviour, so existing tests of the string output should pass unchanged. A test that checks the exact text for a null Person and for an empty hash list would pin this down.